Binding pages to an evaluation item fails when that item is not in the saved binding file, for example an item that is new in the tender file. Binding such an item should simply record it next to the existing entries, and it should then be saved.

RefeshBindNode looks up the entry in lstEvalItemBind by StepID and ItemID with FirstOrDefault. It then writes OperType, StepType and BindFileName into that entry and saves the whole list to XML. The doc comment assumes the entry already exists, coming from GetEvalStepList or the loaded file. When the tender file has an item that the saved EvalItemBind.xml lacks, FirstOrDefault returns null and the very next assignment throws a null reference, so the user cannot bind that item at all.

When no match is found, I'll append the incoming model itself to lstEvalItemBind and then run the same updates on it. The rest of the method stays as it is, so the serialization step writes the new entry along with the others. Appending keeps the existing entries in their current order. I'll reword the doc comment to match. The test should seed a file holding only C12, bind C13 to pages 4–5, and check that the saved list reads C12, C13 in that order and that C13 keeps its range.